Starting the tool without a /cm: switch should open a step-by-step import/export wizard. Today every start goes through the command form. Only /cm:imp and /cm:exp should keep running a single job there, and application paths must resolve the same way in both entry points.

MainCmdForm_Load sets SharedParameter.ApplicationPath from Application.StartupPath through Utilities.AddBackslashEndsWith. The folder-selection code puts .SelectedPath through the same helper before it compares it, case-insensitively, with ApplicationPath. Both call sites currently pass only the path. The wizard's load handler will also set ApplicationPath, and I am having the helper take the trailing separator explicitly, so every call names "\". MainCmdForm therefore needs the same argument in both places. I prefer this to leaving an implicit default on one caller. If the command form and the wizard disagreed on the separator, the comparison the comment depends on would silently stop matching.

Edge cases are paths that already end in a backslash, such as a drive root. They must not get a second one. Whether the rest of the project calls the helper elsewhere still needs a look. A test should check that ApplicationPath ends in exactly one backslash from either entry point. It should also check that picking the application folder itself still compares equal.